When the remote end of an RPC connection closes its socket, the server-side transport never notices and keeps reporting itself as running. It should stop on its own once the peer disconnects, so that dead connections are not left looking alive and holding resources.

The input stream's read-fully loop keeps calling m_baseStream.Read and adds whatever comes back to number_of_bytes until count is reached. When the peer closes, Read returns 0 every time, so the loop never ends. The transport's reader thread is stuck there, and IsRunning() stays true. My plan is to treat a zero-byte read as end of stream and throw EndOfStreamException. That is the standard signal, and the transport's read loop can catch it and shut down. The alternative is to return a short count, but then every caller would have to check it and would probably misread the partial data. I still need to check that the transport's loop actually reacts to that exception by stopping.

The test uses a loopback TcpListener on port 0 and builds a server transport with RpcTransportFactory.createServerTransport from the accepted socket. It closes the client, spins for up to 5000 ms until IsRunning() is false, and asserts that it is false. It calls Stop() in a finally block so the thread never leaks, even if the assert fails. Along the way I am also fixing nearby serialization problems. The IExternalizable check tested the Type instead of the object and did not write the OBJECT marker. Int32 went through WriteLong, and Single had no case. Stream parsers were not passed on to the streams. Finally, type names read from the stream should only be created when the type is IExternalizable.